After a player loses a fight and taps "Restart battle", the victory screen of the restarted fight shows the XP bar against the level the player had before the first fight, not the level the defeat pushed them to. A player who levels up from the loss and then wins sees the wrong progress. The win's XP bar should reflect the player's current level. The quit-from-pause path should also leave no pause screen on the league menu.

When the fight starts, the result windows are set up with the tournament, the profile's LevelsInfo and the profile's CurrentLevel. The restart path in CombatController resets achievements and calls Restart on the player and enemy controllers. It then re-inits the pause overlay's buy helper, enables its buttons and hides it. It does not touch _resultWindowsController, so that controller keeps the level it captured at the first start. A defeat that awards enough XP to level up leaves it one level behind. The simplest fix is to call Init again on the restart path with the same arguments, read fresh from _playerProfile. This mirrors what a fresh start does, and it is better than patching the level inside the window when it is shown.

The test should pin down the case that failed. Start the profile at 80 XP with enough HP, lose so that the defeat reaches level 2, restart, skip, and win. Then assert that the victory XpBar reads "86%", that the level is 2 and that XP is 172 (172 of 200). In the existing quit test, I also check that the league menu screen after quitting contains no "Pause".